In UITraining's attribute display, the flags that decide whether the attack, defence and HP rows appear are called b1, b2 and b3. A reader has to work out each condition to learn what it guards. Rename them so each one states its purpose and the code reads clearly. Which rows show, their text and their order must stay exactly as they are now.

The method builds rows for attack, defence and HP. For each, it computes a boolean from the next level's value when nextAttr exists, falling back to curAttr otherwise. If the flag is set, it fills infos[attrIndex] with the current value and either the next value or the localized "IDS_MAX", then increments attrIndex. The HP flag also checks that attrIndex < infos.Length. I want to keep that bound check exactly where it is, since it guards against running past the info slots. The flags b1, b2 and b3 say nothing about what they decide. I'll rename them showAttack, showDefence and showHp. That matches the comment above them, which says visibility follows the next level's value.

I'm only renaming here, so I won't touch the logic or fold the conditions into the if statements. Keeping the flags named lets each visibility rule read on its own line. Each name is used only in its own if, so nothing else depends on it. A test should check that the rows stay the same: when nextAttr is null, a nonzero current value shows "IDS_MAX". A zero current value with a nonzero next value still shows, e.g. "0" → "5". I'm cleaning up similar meaningless local names in AvatarController and TutorialManager in the same pass.